The HtsOrderConvertLogic partial file still imports the Framework under the old Jalnorex.Ixvorio root and declares its namespace as Global.Jalnorex.Ixvorio.Hts.Convert.BusinessLogic. Its first import already points at Jalnorex.Pap05. The file should live entirely under Jalnorex.Pap05 so every part of the class agrees and builds.

Today this file mixes two roots. It imports Jalnorex.Pap05.Hts.Convert.BusinessLogic, but its Framework imports (Data, BusinessLogic, Library, Library.NullReplace, Library.Attribute, DataAccess) and its namespace declaration still use Jalnorex.Ixvorio. HtsOrderConvertLogic is a Partial Public Class spread over several files. The sibling partial files are being moved to Global.Jalnorex.Pap05.Hts.Convert.BusinessLogic. If this one stays on the old namespace, its part becomes a separate class and no longer merges with the rest, so its private methods drop out of the class. The Ixvorio Framework namespaces probably won't resolve after the rename either.

The fix is a mechanical swap of the root from Ixvorio to Pap05 in each Imports line and in the Namespace line. The class body stays as it is. Type aliases or compatibility shims would only keep the old name alive. I still need to search the project for any fully qualified Ixvorio references that remain. A build check should show that all the HtsOrderConvertLogic partials compile into one type.